MultipatchMaterial is moving out of com.esri.tool.internal into the public com.esri.tool namespace, alongside types like ITool, IToolSupport, ICEToolbox and Editor3DConfig. This encoder still refers to the old internal location, so it no longer lines up with where the type lives. It should use the public type so the project builds consistently and callers see one material type.

Today this encoder looks up the current material with com.esri.tool.internal.MultipatchMaterial.getMaterial(currentMaterial). It uses the result to choose a texture: getXColorMapAndAlpha when PRT params are present, otherwise getColorMapAndAlpha if MultipatchUtilities.hasColorMap says there is a color map. The private encode(width, height, prtParams, rpk, mpm) method also takes that internal type as its last parameter. Since the type is being relocated to com.esri.tool, both the lookup and the parameter have to point there. I could keep an alias or forwarding type in the internal namespace, but the related material-application code and Editor3DState already move to the public names outright. A shim would leave two types with the same name around.

Nothing about behaviour should change. The texture selection, the blob size estimate and the little-endian direct buffer in encode stay exactly as they are. I'll search the project for any other remaining internal.MultipatchMaterial references, since a single missed one breaks the build. A test should encode a material with PRT params and one with only a color map, and check that the output is unchanged.